When a money broadcast arrives while the ball, magic, Yzwz or Lnsn game screen is open and waiting on a debit, the update does not reliably reach the player's balance. It can be parked as a locked score for a running game, or handed to another open game screen. The player then sees a stale amount until something else refreshes it. The balance should update right away whenever one of these screens is waiting on a debit. The existing behaviour of holding the update for the screen's score display should stay as it is when no debit is pending.

In the money-broadcast handler, each of the four game screens (BallUI, MagicUI, YzwzUI, LnsnUI) has a branch whose condition is "screen is active and not waitDebit". That branch stores the list in the screen's m_dataScoreMoneyUpdate. When waitDebit is true the whole condition fails, and control drops to the next else-if. The next branch may be another game screen, which could be open too and take the list for its own score. It may be the MainStageUI.GameInterface.isPlaying() branch, which sets lockAttrList and lockScore. Only when neither applies does it reach the final else, which calls UpdatePlayerAttribute. So the screen that is actually in front does not decide what happens to the update.

I want the branch chosen only by which screen is active, with waitDebit deciding what happens inside it. A waiting screen applies the list at once through UpdatePlayerAttribute. A non-waiting one keeps it in m_dataScoreMoneyUpdate as before. The four branches are identical apart from the type, so I'll put the decision in a small private helper. It takes the flag, the list, and the target field by ref. This only works if m_dataScoreMoneyUpdate is a field and not a property, which needs a check on each of the four classes. I'd rather not add the waitDebit case to every branch by hand.

One behaviour change to note: if, say, BallUI and MagicUI are both active and BallUI is waiting, the handler now stops at BallUI instead of moving on to MagicUI. That order seems right, but it is a change. Tests should cover three cases. With waitDebit true, UpdatePlayerAttribute runs and neither m_dataScoreMoneyUpdate nor lockAttrList/lockScore changes. With waitDebit false, the list is stored and the attribute is not applied. The earlier SangoUI and MinerUI branches should still win as before.